Several geometry helpers in the util namespace compute a distance into a local variable, reassign that same variable, and then return it. This obscures intent, and in one case a parameter is reused as the result. The methods should return their computed values directly, with identical results, so the code reads clearly.

Two distance methods take the differences of x and y into num1 and num2. They then overwrite num1 with Math.Sqrt(num1 * num1 + num2 * num2) and return num1. The point-to-line method works out the semi-perimeter p and Heron's area s. It then reassigns the parameter c to 2 * s / c and returns c. Reusing the parameter as scratch storage is the worst case, because a reader can mistake the base length for the result. Nothing downstream reads these values after the reassignment, so returning the expression directly is equivalent.

I keep the Chinese comment on the height line, since it still explains the formula. The worked example comment stays as it is. Sibling utility files use the same assign-then-return pattern, so they get the same cleanup. Behaviour does not change. A test should pin down the documented example, where the height comes out as 2·15/10 = 3. It should also check a 3-4-5 distance and a zero-length case.